The product balance query in the masters search can only restrict balances to rows whose inventory tag is in the selected tag list. When the caller asks for the bug/exception view, the filter should flip and return balances for tags outside that list. Today that mode gets the wrong rows.

Right now the balances subquery is built with string.Format. When strInvTagIds is non-empty, a " where iInvTag in (...)" clause is appended, and that clause is always inclusive. A bGetBugs flag is available in this scope, but it has no effect on this clause. So the bugs mode still gets balances limited to the selected tags, when it needs the opposite set. The simplest fix is to keep the existing format call and put a second placeholder into the inner template. It resolves to " not " when bGetBugs is true and to an empty string otherwise, which gives "iInvTag not in (...)" or the unchanged "in (...)". I'd rather do this than add a separate query branch, because everything else in the statement stays shared.

When strInvTagIds is empty, no where clause is produced at all, so bGetBugs changes nothing in that case. That may be intended, but I should check it with the caller. The extra spaces around "not" are harmless in SQL. I also need to make sure the outer format arguments (iYearId, tableName, noOfDecimals) keep their positions, since only the inner format changes. A test should check that with bGetBugs=false and tags present the SQL still contains "in (", and that with bGetBugs=true it contains "not  in (" and returns only balances from tags outside the list.